Module EK reaches the running application, the main window, the ASCII encoder, the byte-search helper, the process launcher and the product title through holder types whose names (YI, UK, TK, SK, JK) say nothing about what they hold. This makes the language switch, format-table setup, file-size parsing, tray-menu toggling and URL opening hard to read and to keep in step with files that already use the named equivalents. EK should use the standard application and forms objects and the descriptively named shared helpers, with every routine behaving exactly as it does now.

Today EK goes through YI.A for everything application-wide. It calls ChangeUICulture on it for the language switch and YI.A.A() for the main window. The tray toggle sets YI.A.A().A().ContextMenuStrip to YI.A.A().YB or to Nothing, B minimizes that window before opening ZJ.URLCodecs, and C shows it as a dialog. The format entries encode their identifier strings with UK.nb. The size finder locates C and then D with TK.A. The routine that builds the web address passes it, with JK.B(True, True) appended, to SK.A along with the main window. None of these names tells a reader what is behind it, and other files are already moving to Consts.Rng, GraphicsFX.HidpiScalingW, My.Application.Info and VDownloader.ApplicationInterface.GetProductTitle. EK is left as the odd one out.

The plan is a one-to-one swap. My.Application takes YI.A where it is the application, and My.Forms.SJ takes YI.A.A() where it is the main window. Consts.AsciiEnc replaces UK.nb, ArrayHelper.PosOf replaces TK.A, and GraphicsFX.RunProcOpen replaces SK.A. VDownloader.ApplicationInterface.GetProductTitle(True, True) replaces JK.B(True, True). I could wrap the window lookup in a small local accessor instead. That would just add another opaque name, though, and the My namespace is what the About box code already uses. I keep the argument order of every call unchanged. PosOf still gets data, pattern, start, the from-end flag and Nothing, and the D search still starts at vStart + 1 with True.

The main risk is the window identity. My.Forms.SJ returns the default instance, so I need to confirm that the startup form is that same default instance. Otherwise the tray toggle, B and C would work on a second hidden window. The startup handler calls EK.A(My.Settings.Language) and EK.A() before the main window exists. The language routine and the format setup must therefore not touch My.Forms.SJ, and from the code they do not. SJ.A() returns niTray, a NotifyIcon, so setting ContextMenuStrip to YB on it is the same as before.

The encoder swap matters because the identifier bytes in C are what the size search matches against. Consts.AsciiEnc has to produce the same bytes UK.nb did. If UK.nb was not plain ASCII, and any GN.A string contains non-ASCII characters, matching would quietly break. I still need to look at what UK.nb was. Likewise, GetProductTitle must accept the two-argument form with the same meaning JK.B had, since another caller passes three arguments. RunProcOpen must keep SK.A's error handling, which shows a message box on failure.

Other things stay as they are. The language routine still reads My.Settings.Language rather than its parameter. The format list jl is still only appended to. The SaveFLV and SaveMOV flags are still copied when each entry is built. Any remaining callers of the old holders elsewhere need a search once EK compiles, so the old holders can eventually go.

Tests should pin down a few things. The C and F byte arrays of each format entry must be identical before and after. A(data, ev) must return the same position and length on a sample buffer, including the not-found case that returns -1. Toggling the tray icon must set and then clear ContextMenuStrip on the visible window's icon. B and C must act on the startup window rather than a new instance. The language routine must set the UI culture for both language values.